When a status update fails with a 401 and the account has a token, the code refreshes the tokens and retries, but the caller does not reliably get the retry's outcome. It may see false even when the retry succeeds. The method should return the retried result.

The error callback passed to `UpdateStatus` is an async lambda. That callback probably has a void-returning delegate type, which would make it fire-and-forget. When it reaches `await EditRallenixStatus`, control returns to `ClientApi` right away. `result` and `mre.Set()` run only once the retry finishes. Meanwhile the outer body is blocked in `mre.WaitOne(20000)`. If the retry takes longer than the timeout, the body returns the stale `result`. Any exception from the retry is thrown from an async void context, where no caller can catch it.

I'll make the callback synchronous. It will refresh the tokens, start the retry and keep its task in a captured `retry`, then set the event at once. After the wait, the body returns `retry.Result` if a retry was started and `result` otherwise. This moves the blocking onto the task-pool thread from `StartNew`, where waiting is already the pattern.

There are trade-offs. `.Result` has no timeout, so a hung retry blocks indefinitely. Retry exceptions will surface wrapped in an AggregateException. If the error arrives after the 20-second wait has expired, `retry` may still be null when checked, and `result` is returned instead.

A test should fake a 401 followed by a successful retry and assert true. It should also check that a non-401 error returns false.